The sweep code in VallaLio.Impl.Sweep writes its event log calls inconsistently. Some places spell out the fully qualified VallaLio.EventLog.MtELWrapper, while other files bring a logging wrapper in through a using alias or a static import that points at different types. Error logging in the segment port power serialization and validator paths should go through one consistently named MtELWrapper, so all sweep classes log the same way and are easier to read and maintain.

Today the catch blocks in SegPortPowerCollection and SegPortPower call VallaLio.EventLog.MtELWrapper.WriteErrorToEventLog with the full namespace. That covers the serialization constructors, GetObjectData and SetValidatorSpec. Other files refer to MtELWrapper through local aliases that target different Rendalor wrapper types, or through a static import from VallaLio.Impl.Utilities. The project is moving to one wrapper that resolves by its short name, probably VallaLio.Impl.MtELWrapper, judging by the new static import elsewhere. So I am changing these five call sites to plain MtELWrapper.WriteErrorToEventLog. The message strings and exception arguments stay exactly the same, so only the resolution target changes. I could keep the fully qualified form, but it would tie this file to the VallaLio.EventLog namespace while its neighbours drop the aliases and resolve the short name.

The risk is name resolution. From inside VallaLio.Impl.Sweep, the name MtELWrapper has to bind to exactly one type, with no leftover alias or ambiguous using. IndexBaseSegmentedSweep gets the same treatment, and the other files drop their alias lines, which I still need to verify across the project. No behaviour is supposed to change. A test should check that a failing GetObjectData or deserialization still logs the same message text and swallows the exception, and the build itself confirms the names resolve.